The web project does not build cleanly because of how the transport order controller is split across files. This file declares `TransportOrderController` without `partial`, even though other parts of the class are partial. It also redeclares private service fields that are probably declared in another part, and it carries unused usings. The class should compile as one coherent partial controller, with each field declared once.

Right now this part declares `TransportOrderController : BaseSystemController` as a plain class. It also has a Fields region holding eleven readonly service fields, including `_transportOrderService`, `_transportVehicleService`, `_transportOrderWaybillService` and `_transportOrderStandartExpenseService`. Another part of the same class is declared `partial` and says its fields are assigned by a constructor in a different part. Mixing partial and non-partial declarations fails to compile, and so does declaring the same field in more than one part. So I make this part `partial` and drop its field block. The fields should live only in the part that owns the constructor, probably the same place the constructor assigns them. I still need to check that every field this file uses, such as the waybill and standard-expense services, really exists there. Otherwise I would only trade one compile error for another.

I am not moving every field into this file, because the constructor lives elsewhere and the fields belong with it. The same cleanup applies to the other partial controllers (`TransportRequestController`, `ReportController`) and to unused usings across the controllers. In this file the unused ones are `Web.Framework.Controllers`, `Web.Extensions`, `Web.Framework.Mvc` and `Web.Framework.UI`. I need to confirm nothing here relied on those namespaces. The real test is that the project builds and that the controller resolves through dependency injection with all fields assigned.